The designer code for this inherited form refers to shared enum types through namespaces where they no longer live. DataAccessingType, SearchControlType and IFormatetype now sit directly in the root Dalratra namespace, and ReportGridFooterValues now sits in Dalratra.Classes. As it stands the form does not compile, and the designer cannot open it. The form's references need to point at the types' current homes so that it builds and loads again. The currency search, rate formatting and grid footer settings must behave exactly as before.

Right now this form's designer code names the enums by their old fully qualified paths. The DataAccessingType alias points into Dalratra.Controls.ViewData. SrhCurrency.SearchFor uses Dalratra.Classes.SearchControlType.Currencies. NmbRate.Formatetype uses global::Dalratra.Controls.EnterData.IFormatetype.Rate. eGrd.FooterValuesType uses Dalratra.Controls.ViewData.ReportGridFooterValues.None. The enums have been consolidated, so every one of these paths is now stale, and the references have to follow the types to where they live now.

I'll keep the fully qualified style the designer already uses and only swap each namespace prefix. Adding using directives would be an alternative, but the designer rewrites InitializeComponent and would probably emit qualified names anyway. Keeping the alias line also means any other code in this file that uses the bare name DataAccessingType keeps working, just pointing at Dalratra.DataAccessingType. I'll drop the global:: prefix on the IFormatetype reference to match the other lines. That should be harmless unless something nested defines its own Dalratra namespace, which is worth a quick check. The member names Currencies, Rate and None stay the same, and I'm assuming the moved enums kept those names and values, which I should confirm.

The same enums are referenced from other forms too. SearchControlType, IFormatetype, DateFormats, IDateType, ICardType and ReportGridFooterValues all need the same treatment in their designer files, and a now-unused using of Xtra.Functions elsewhere can go. The real test is that the solution compiles and that this form opens in the designer without errors. It should still show the Currencies search on the currency field, Rate formatting on NmbRate, and no grid footer values.